The player can jump while touching anything, including walls and a snake's side, because every collision counts as ground. A jump press made in mid-air also stays latched and fires later, once the player touches ground. A jump should only be possible when standing on something beneath the player, and only on a fresh press. A stale press should not go off on landing.

Right now OnCollisionEnter2D and OnCollisionStay2D set onGround to true for any contact, and the comment says walls and snakes count as well. The physics step resets onGround each frame, but jump is only cleared inside Jump. Update ORs GetButtonDown into jump so a press between steps is not lost. A press in the air therefore survives until some later frame where there is ground, which the existing test JumpPressedInTheAirIsKeptUntilThereIsGround relies on. I want jump cleared in the physics step next to onGround = false, so a press lasts only for the next step. For the ground check I look at the first contact normal and count it only when normal.y is above 0.5, meaning the surface pushes up. I OR this into onGround instead of assigning it, because a wall contact in the same step must not cancel a floor contact.

The test helpers that build a Collision2D now have to pass a normal, so TouchGround and Land use Vector2.up. The renamed test first touches the snake with Vector2.right, presses Jump in the air, then touches ground and holds the button. It should assert that vertical velocity stays 0.